The background copy routine stores its worker thread in a local variable named `ThreadStart`, which is the same name as the delegate type used on that very line. This makes the code confusing to read. It should get a clear, descriptive name, with behaviour left exactly as it is.

Right now the constructor stores `_source` and `_destination`. It then creates a `Thread` around `CopyAsync`, marks it as a background thread, sets both `CurrentCulture` and `CurrentUICulture` to the `CultureInfo` built from `Properties.Settings.Default.Language`, and starts it. The local holding the thread is called `ThreadStart`, so `new ThreadStart(CopyAsync)` sits right next to a variable of the same name. That compiles, but a reader has to stop and work out which one is the type and which is the variable.

I'll rename the local to `copyThread`. That matches the name I'm giving the thread that `CopyDirectoryThread` runs elsewhere, so both copy paths read the same way. The variable is local to the constructor, so nothing else refers to it. The order of the property assignments and the `Start()` call stays the same. Since nothing about how it runs changes, there is no new behaviour to test. A build plus a quick copy to confirm the thread still starts with the configured culture is enough.